Starting a payment reports "payBegin" twice to the user-event reporters and the 360 channel. The payment entry point also sends Q1_PAY_BEGIN itself on top of what the reporter sends. Each payment start should produce exactly one payBegin user event and one Q1_PAY_BEGIN analytics event, so that payment-start counts are not inflated.

In `Reporter.trackPayBegin`, the same `payParams` object goes through `trackUserEvent` with action "payBegin" twice, once before and once after the `ReportHelper.track(Q1_PAY_BEGIN, …)` call. That means the user-event reporters and the 360 channel each see two begin events. The pay entry point calls `trackPayBegin` and then builds its own `Q1_PAY_BEGIN` with the same order fields, so the analytics event probably goes out twice as well. I'm dropping the trailing `setAction("payBegin")`/`trackUserEvent` pair and keeping the first one, because it already carries the action. In the caller I'm removing the duplicate `ReportHelper.track`, so `trackPayBegin` is the only place pay-begin reporting happens. I'm not removing the analytics call from the reporter, because other callers probably rely on `trackPayBegin` being complete.

The call has to stay before the null-user check, so a payment that stops there still counts as started. I'll update the doc comment to state the new counts. A test should start one payment and assert one payBegin user event, one 360 event when that channel is registered, and one Q1_PAY_BEGIN. It should also cover the null-user path.